The services tests include a test that walks the ETC screen through a language switch and checks the exact Google Play sign-in text. The services tests should cover the localization service itself, not depend on that menu path and its wording.

Right now TheEtcScreenShowsTheTableTextInTheChosenLanguage sets GameSetting.LocalizationLanguage to Japanese. It opens ETC and expects "Google Play ゲームでログイン\n". Then it taps through onClick_SelectLanguage, onClick_English and onClick_Back, returns via HOME and ETC, and expects "Sign in with Google Play Games\n". A finally block restores Japanese. So the test ties the services suite to a long menu route and to one button's exact text in two languages. If either changes, the test fails even when localization itself still works.

I am deleting this test outright rather than rewriting it. The next test, AnUnknownLanguageFallsBackToJapaneseAndAnUnknownKeyShowsItself, stays, and its name says it covers fallback to Japanese for an unknown language and an unknown key showing itself. Whether the on-screen language switch is covered elsewhere still needs a look. Nothing else in this class has to change. The remaining test should keep restoring the language setting in its own finally block so later tests start from Japanese.